The network-whitelist transfer method no longer fits the driver's trimmed-down framework. It still imports the old BackplaneCommon, ZenbeFen utility, DeviceDriver.Interfaces and WELRERIO logging namespaces. It also uses the old spellings of the shared online/offline index and method-status values, so it no longer matches the sibling method files. The method should build against the current shared types, with the same behaviour as before: the open-access detour, the whitelist transfer command, the restore to whitelist mode, the refresh trigger, and reporting a failed step as an error.

This file drives the transfer of a network to the whitelist. In any access mode other than open, it asks the user whether to open access for a while. If the user agrees, it writes the open mode to the online copy of var_network_access_mode and waits. It then queues the transfer command with the online value of const_uint1_0 as the argument, switches the mode back to whitelist, and bumps var_trigger_whitelist_refresh by one so the menu notices a change. When ExecuteState returns false, it sets MethodExecStatus and calls MethodExecutionFinished. All of this is written against Types.eOnOfflineIdx.Online and Types.eMethodExecStatus.Error_Finished.

The sibling method files are moving to a single set of spellings. Online becomes online, OFFLINE becomes Offline, and both EEXECUTION_PROBLEM and Error_Finished collapse into Error. This suggests the shared Types enums now declare those members and nothing else, so this file has to follow. It is probably also part of dropping the old assemblies from the driver, since the database class is now a local CDataBase in the DeviceDriver namespace. The using directives for BackplaneCommon, BackplaneCommon.Pf.DtmFrame, ZenbeFen.Pf.UtilityClasses, DeviceDriver.Interfaces and WELRERIO.AppLogging should go. I still need a look to confirm that nothing left in the file resolves through them. ZenbeFen.Wgw.Pf.Serializable, DeviceDriver and System stay.

The enum could keep the old names as aliases next to the new ones, which would leave this file untouched. I prefer not to. It would leave two names for one value in the shared type, and the other method files are already being brought to one spelling. Renaming at the call sites keeps everything consistent, and the compiler catches any use I miss.

The renames must not change behaviour. Every access in this file stays on the online index; none should slip to Offline, even though other files in the same change use Offline. The refresh increment keeps its cast to uint, so it still wraps to 0 at the top of the range. The failure path still finishes the method, now with Error. That status is probably the one the host already treats as failed, but I should check how Error is reported compared with the old Error_Finished.

A test should pin down the following. In a non-open mode with the user agreeing, the online access mode is set to open before the wait. After the transfer it is set back to whitelist. The refresh trigger rises by exactly one. A false ExecuteState ends the method with Error.